On MySQL, the automatic reprocess of rejected NFe does not work like it does on the other databases. The query that decides which documents are still rejected ranks each document's status history, and only Oracle has a provider-specific form of that ranking. MySQL falls through to the general form, which does not suit it. The reprocess should pick up the send process of a document whose current status is the rejection, and should skip a document that has been authorised since. We need this fixed and covered by the MySQL forms tests.

The DAO core works out a document's current status with a correlated subquery over TBLOGDOCUMENTSTATUS for DOC.LOGDOCID. It ranks the rows by kindOrderBy and takes the first KIND. Oracle gets its own string, built from DISTINCT First_Value(KIND) OVER (ORDER BY ...), and the comment beside it says this is because Oracle has no TOP. Every other provider, MySQL included, takes the else branch, which probably depends on TOP. MySQL has no TOP, so on MySQL this subquery is probably broken, and with it the current-status check. The same pattern appears twice. One site builds a single orderByStr. The other builds orderByStr and orderByAuthStr from kindOrderBy and kindOrderByAuth. I think the rejected-for-reprocess lookup uses one of these.

The fix is a MySQL branch next to the Oracle one at both sites. It keeps the same ORDER BY ranking and finishes with LIMIT 1. I could have reused the Oracle window-function form, since recent MySQL versions support it. LIMIT 1 is still simpler and reads the same as the TOP 1 intent, and DISTINCT is no longer needed to fold the per-row values into one. The ranking expressions stay as they are, so the meaning of "current status" matches across providers. The Oracle string carries its own parentheses and the LIMIT form does not, so I still need to check how the template splices it in. If the surrounding text does not wrap it, it will not parse as a scalar subquery.

The edge case that matters is a document with more than one status row. Both documents in my scenario have an older rejection row, KIND 2 with CSTAT 999. One of them later gets an Authorized status. The ranking has to put the authorisation first for that document, so that its send process is left out. A document with only the rejection must still be chosen. Ties and documents with no status rows behave as the ranking already defines, and I am not changing that.

The MySQL test fixtures need more before they can drive this path. GetProcessRejectedForAutomaticReprocess filters by executor, so the test needs a TBTHREADJOB row for ExecutorId and a TBNDDJOB row whose THREADID points at it. I use INSERT IGNORE so that reruns do not fail. AddProcess currently hard-codes JobId and kind 0. I give it optional jobId and ProcessorEnum kind parameters, with defaults that keep the existing callers unchanged. That lets me create NFeSend processes under ExecutorJobId.

AddProcessData currently writes an empty DOCUMENTLEGACY. The reprocess path probably loads and decompresses the stored document, so I store HelperXml.Compress("<NFe/>") through a parameter instead. That way the process data is a readable document and not an empty string.

The new test, E2, builds two documents on the executor's job and gives each an NFeSend process and the old rejection status row. It then authorises one of them at NOW(). It calls GetProcessRejectedForAutomaticReprocess(ExecutorId, 1, 3, "999") and checks two things: the rejected document's send process is returned, and the authorised one's is not. This pins down that the MySQL subquery both runs and picks the latest status by the existing ranking. The other site, with orderByAuthStr, gets the same treatment, but E2 only exercises one query. The other site probably needs its own coverage later.